The WinUI XAML series and visual wrappers, XamlStackedStepAreaSeries among them, carry WinRT interop attributes that point at vtable-details types generated for a different class, XamlStackedAreaSeries, plus a pile of unused usings. These stale, misattributed annotations should go so the wrappers declare only what they actually need and stay easy to maintain.

Right now XamlStackedStepAreaSeries is decorated with WinRTRuntimeClassName("Microsoft.UI.Xaml.IUIElementOverrides") and a WinRTExposedType whose details type is named for XamlStackedAreaSeries, not for this class. The same pair sits on XamlStackedRowSeries and XamlDrawnLabelVisual, all pointing at that one details type, so the annotations look copied around rather than describing each class. The class already gets its shape from the XamlClass generator attribute and derives from XamlSeries, a FrameworkElement, so I drop both WinRT attributes instead of rewriting them per class, since I'm not confident a hand-written per-class replacement would be any more correct. Once they go, the WinRT and Microsoft.UI.Xaml.Media usings in this file no longer serve a purpose, so I remove them.

The same cleanup applies to the sibling wrappers. Whether the generated vtable-classes type is still referenced anywhere needs a look before it's dropped. A test should confirm the library still builds, and that XamlStackedStepAreaSeries can still be created from XAML and still renders, with no WinRT marshalling errors at runtime.